In the reflection-based object dumper in BravaRia, the property name is copied into a vaguely named local variable (cad1) that is declared far from its single use. This makes the loop harder to read. The output should stay exactly the same.

The loop walks objeto.GetType().GetProperties(). At the top of each pass it copies pi.Name into cad1 and reads the value into obj. Much later, when it builds the output line, it uses cad1 only once, as the label before ": ". That line also uses the tab indent for level, obj?.ToString(), and a newline after every property except the last. The local adds nothing, since pi does not change during the pass. Its name is unclear and sits dozens of lines away from its use, so a reader has to look back to see what it holds. Referring to pi.Name inline is the plain fix.

I will leave the rest of the output line alone, including the repeated Last() comparison, so the text produced for each property does not change. There is a probable risk: the code in between might assign to cad1 on some path. If so, inlining would change the labels. I need to check that before dropping it. A test should pin down the exact output for a nested object, including label names, tab indentation, and no trailing newline.